The type descriptor for the AUTOSAR relative tolerance class (V4xx) records its realized interfaces but describes none of its properties. Tooling that works from descriptors, such as serialization, validation or editors, therefore cannot see the optional "relative" value (XML element RELATIVE). The descriptor should report that property with its correct metadata.

The lazy TypeDescriptor getter builds _typeDescriptor once. It registers the IAutosarObject, ITimeRangeTypeTolerance and ITimeRangeType_Tolerance helper descriptors as realized interfaces and then returns. It never adds an entry to PropertyDescriptors, so any consumer that looks up properties through the descriptor finds nothing for RelativeTolerance.relative, even though the class probably carries that value. I will add the entry inside the same one-time initialization block, just after the interface registrations, so it is created exactly once together with the rest of the descriptor. I will use PropertyDescriptors.AddNew() and set Name "Relative", XsdName "RELATIVE", QualifiedName "RelativeTolerance.relative", multiplicity 0..1 and LifeCycleStatus "valid". Putting the metadata in the descriptor is better than hard-coding the property in each consumer.

The names need checking against the generated property and the schema. Whether sibling tolerance classes are missing the same metadata still needs a look. A test should read TypeDescriptor and confirm there is exactly one property descriptor with these values. It should also read the getter twice and confirm the property is not added a second time.